Several UI and gameplay classes mark methods as `override` when their base classes appear to have no matching virtual member to override, so the project fails to build. The code should compile again, with no change to how these methods behave and with subclasses still able to override them.

Right now `SailLogoItemBuyPanel.OnBuy` and `OnBuySuccess` are declared `override`, and the same pattern appears in other classes: `IconBuyPanel`, `SuitBuyPanel`, the help and notice controllers, `SailLogoTabController`, `SailorUpgradeController` and `WorkingCabinBehavior`. Their bases (`RequireBuyPanel`, `ListItemController`, `UIRootComponent`, `TabItemController`, `CabinBehavior` and others) probably do not declare these members as virtual or abstract, so the compiler has nothing to override. I am switching each one to `virtual`. Dropping the modifier or using `new` would also compile, but `virtual` keeps these methods open for subclasses and leaves the bodies untouched: the local `CheckEnough` guard before the request is sent, and the logo and money updates from the reply before the callback.

The risk is a method whose base really does have a matching virtual. Making that method `virtual` would hide the base member instead of overriding it, and calls made through the base type would stop reaching the subclass. So I have to check each signature against its base. `SetInformationSource` in `WorkingCabinBehavior` stays `override`, and so would any other true override. The checks are that the whole project builds, and that buying a logo still refuses when funds are short and otherwise updates sail logos and currency from the reply.